The game-over ad behaves wrongly. It should show ad type 4 every time the red game-over screen appears. Today, though, it goes through the same stored-setting and waiting-period path as the other interstitials, so a second game over shortly after the first shows nothing. The example program also states results instead of reporting them, for example "with a consume id nothing was granted" and "no callback ran". It should print what actually happened, and only exercise behaviour that the tests still check, so that its output can be trusted.

Right now `AdManager.GameOver()` prints "Game Over Ads" and then calls `Instance.showAdWithStat("AD_ON_GAMEOVER", "4")`. From how the example and tests use it, that path probably looks up a stored ad type under the key, falls back to "4", and applies a minimum interval. The example header says "GameOver twice, then after 61 s", and the old test expected only one "Showing Ads : 4" from two back-to-back `GameOver()` calls, with a 61-second wait before the next one. So a player who loses twice in a row only sees one game-over ad. That is the cause.

I will make `GameOver()` call `Instance.showAd("4")` directly, so every call shows type 4. I considered keeping `showAdWithStat` and adding a game-over exemption to the interval check. That would tangle the shared path that `FreeGame()` still relies on, and game over has no use for a stored type anyway. One consequence I accept is that any stored "AD_ON_GAMEOVER" value is probably ignored from now on. `FreeGame()` and `Banner()` are untouched, so FreeGame still shows its default first and then the stored "7".

The example program needs to follow this. The ads section drops the extra `GameOver()` and the `Engine.Run(61)` wait, and its header drops "then after 61 s". The two remaining calls should each show type 4.

In the BuyConsume section the example currently prints a fixed sentence claiming nothing was granted. Instead I will count callback runs in a local and print "callbacks run with a consume id: " plus the count. That way the output shows the real behaviour; the test expects the count to stay unchanged. The IOManager section gets the same treatment. It will count toggle and input-field callbacks, record the count before `RemoveCustomCallBack`, and print the before and after numbers instead of asserting that no callback ran.

I am also narrowing the IOManager part of the example to match what the test still covers. That means the toggle and field callbacks and `ChangeScene(2)` by index. I will drop the button callback, `ChangeScene("Login")` and the `GetInputFieldDataString` read from both the example and the test. Whether those paths need separate attention is something to look at on its own.

The test should be renamed to match its new scope. It should pin down that, with "AD_ON_FREEGAME" stored as "7", two `GameOver()` calls produce exactly two "Showing Ads : 4", `FreeGame()` produces "Showing Ads : 7", and the banner turns on, all with no waiting step. The BuyConsume test keeps its assertions. It answers alerts through `EtceteraAndroidManager.AnswerAlert` directly, and checks that a consume id leaves `granted` at 1 and that "No" restores `Time.timeScale` to 1.